When a bit ball knocked back by the player hits the bonus Dong Tak boss, the boss should lose five percent of its maximum health. Nothing currently checks this. We want a regression test that locks the rule in, so the bonus fight keeps its intended pacing.

The test class already drives bosses through a Summon helper and steps the simulation with RunUntil, as the hold/revert test above does. I want a new test that summons the bonus Dong Tak with Summon(5, 4) and records GETStatInfo.GetMaxHealth. I can't script a bit ball hit directly, so the test presses the "AttackButton" object over and over. After each press it advances the simulation about 0.27 seconds with a condition that never fires, which works as a fixed-time step. A ball eventually gets returned into the boss.

The loop stops as soon as health drops below max, capped at 400 iterations so the test can't hang. The assertion then pins that exactly one hit landed and that it removed max * 5 / 100 using integer division. This catches both a wrong percentage and double hits within one step. If the damage rule turns out to differ, the game code probably needs a look, but the test states the intended value.